When the compare chart puts several objects on one dial, for example the CPU usage of two routers, the needle colouring runs one short. The last object added ends up with its label standing apart from the others. Every object's needle and label should be handled alike, so that the objects can be compared properly on the shared dial.

In getCompareChart, the loop adds a needle and a label for each matched object. It then calls GetPointColor(count - 1) and reapplies the threshold bands from dtlimit. Because the index passed is one behind the objects added so far, the most recently added needle is probably never covered. I still need to confirm how GetPointColor uses its argument, but passing count fits what the comment says it should do: colour everything added so far. Since the colouring reruns on every pass, the fix is just that index. I won't restructure it into a single colouring pass after the loop. Reapplying the bands each time is existing behaviour, and I only need to confirm it doesn't pile up duplicate ranges.

A test should run two routers, T19R1 and T19R2, with a threshold row for cpu_usage. It should pin down three things: the two pointer values (21 and 32), the Y positions of labels "0" and "1" (25 and 37), and exactly five distinct range names on the "Default" gauge. To reproduce this by hand, the Host launcher has to invoke getCompareChart, which takes two DataTables, another object and a Hashtable. So Host has to turn text arguments into those types: a DataTable from a SELECT, and a Hashtable or property bag from key=value pairs split at the last '=', because keys such as obj_id='T19R1' contain '='.